The request dispatcher for the Pokemon service hooks SuccessLog and ExceptionLog into every handler: daily diamond-spend and recharge rewards, the mining actions, buying exploration power and bombs, and mystery-shop purchases. Right now it copies each delegate into a local with a numbered, meaningless name such as __nv5044 and wraps every null check in doubled parentheses. That makes the file hard to read, review and search. I want these locals to have clear, consistent names that say which log they hold, with no change at all to behavior, log labels or logged arguments.

Every handler in this dispatcher ends the same way on success. It copies the SuccessLog delegate into a local, checks the local for null, and calls it with the session object, a fixed Chinese label, an anonymous object of the request arguments and the result. All of this happens before the 0 status is written. The catch path for non-ServiceException errors logs through Log.Error, writes a -1 generic error reply, then copies ExceptionLog into a local and calls it with an object array of the arguments in read order, or an empty array when there are none. The locals carry names like __nv5044 and __nv5045, a different number in each handler, and the conditions read `if ((x != null))`.

Those names carry no meaning. The numbers are unrelated across handlers, so you can't grep for every SuccessLog call site by its local, and a reviewer has to check each time that the local being invoked is the one just assigned. The comments in the file explain the pattern well, but the code under them still looks like noise.

I'll rename each local to successLog or exceptionLog and drop the extra parentheses. I'm keeping the copy-to-local pattern rather than switching to `SuccessLog?.Invoke(...)`. The comments say the copy guards against another thread clearing the field between the check and the call. The null-conditional form gives the same guarantee, but it changes the shape the comments describe, and it may depend on the language version the project builds with, which I would still need to check. A plain rename keeps the semantics exactly the same and touches nothing but identifiers.

Scoping is the edge case worth checking. Each copy sits in its own brace block, either the bare block after the handler call or the one inside the catch. Reusing the same name in every handler and in both paths of one handler therefore causes no redeclaration conflict. I also need to be sure successLog and exceptionLog don't clash with a parameter or field in these methods. The lowercase names differ from the SuccessLog and ExceptionLog members only by case, which C# treats as distinct, so there's no shadowing problem. One comment warns that renaming the request-argument locals like hang, lie and useItem would change the property names in the anonymous object. I'm not touching those, only the delegate copies. The labels, the argument order in the object arrays, and the `new object[0]` for BuyTansuoli and BuyBomb all stay as they are.

Nothing outside this file should need to change, because the locals are private to each method body. I should still search the project for any other place that uses the same numbered-local style. If the file is regenerated from some template, the names would come back. That's worth checking, though I can't confirm it from here.

Tests only need to confirm that nothing moved. For a couple of handlers, one with arguments such as DigMining and one without such as BuyBomb, a test should check that SuccessLog receives the exact label, the anonymous arguments and the result. It should check that a non-ServiceException triggers ExceptionLog with the argument array in read order and the same label, and that a null delegate on either path is skipped without error. A further test should pin down that an exception thrown from SuccessLog still ends up as the generic -1 reply.